The drawing panel no longer builds against the current description panel: its call to the base constructor uses the old argument order and does not fill the new parameters. The panel should compile again. Its description label should head the drawing, and the drawing should take the rest of the panel. The panel should also keep its drawing settings and the last values it received, so painting can use them.

DrawPanel calls its base with the old order of arguments: bck, strT, the description text, the layout values, image, desName, ttText, the font and colour values, then a literal false before og, x and y. The description panel's constructor now takes the description text right after bck. It also takes a PictureBoxSizeMode after desName, then the tooltip, a null slot, and the title strT. After og, x and y it takes two trailing booleans. I am rewriting the call in that shape. I am choosing Zoom for the image and passing false for both trailing flags, so the old false moves to the end rather than sitting before og. I still need to check what those two flags mean on the base. The constructor also drops arrSS, and RefreshValues uses arrValStr only as a local parameter. OnPaint needs both, so both have to live on the panel.

I am making the class partial. That lets the fields (arrSS, arrValStr, the n2 colours and pens, the projection settings, the timer) sit in a companion file instead of being spread through this large one. The constructor stores arrSS, and RefreshValues stores the incoming array before it switches on drawType. I am docking desLabel at the top so the description heads the drawing. A test should build a panel in each mode, call RefreshValues, and confirm that painting reads the stored values without a null array. It should also check that the label stays at the top.